When two payment reports are generated at the same time, page headers can be rendered through the wrong report's PDF writer, because every report shares one writer. Failures while building a report are also silently swallowed. Each report should use its own writer, and errors should reach the caller.

Right now `pdfWrite` is a private static field. The nested `itsEvents` page-event helper reads it in `OnStartPage` and passes it to `RenderHeader`, even though the event already receives the active `PdfWriter` as `writer`. Because the field is shared across all instances, the most recent assignment wins. Any overlapping generation can then draw headers with another document's writer. The fix is to make the field an instance field and have `OnStartPage` pass its own `writer`. That is the writer iText hands to that document's events, so the helper needs no outer state at all. I prefer this to locking or keeping a reference to the outer report object. `RenderHeader` is called without an instance, so it is probably static, and it should keep working with the writer it is given. I still need to check that no other static code reads `pdfWrite`.

Separately, the catch block assigns `ex.Message` to a local and then discards the exception. A failed build therefore looks like a success. I'll rethrow with a bare `throw` so the original stack trace is kept. Callers that relied on never seeing an exception need a look. A test should run two reports concurrently and check that each document's headers come out right. It should also check that a failure inside the generation method now propagates to the caller.